Several test classes each build their own copy of the home header (MainHeader, its user and stone brokers, and the labels, sprites and bars HeaderConfig fills), and the copies have drifted apart. Some put the brokers at the scene root, some under the header, and only one includes the stamina recovery-time label. The quest test here keeps its own version and its own Child helper too. All tests should build the header from one shared description that matches the scene, so a change to the header's layout is made once and applies to every test.

In this quest test file, KeptForTheQuest builds a "UI Root" with UIRootUndestroy and calls a local Header(root). That helper nests MainHeader under UnDestroyObjects, hangs "User Api Broker" and "User Api Stone" beneath it, fills Base with the Level, Medal, Soul, Stone and UserName labels, the three Orb sprites and the StaminaBar/ExpBar pieces, and then adds HeaderConfig. It never creates StaminaBar/RecoverText/RecoverTime, which the home jobs test's version does have. The file also has its own Child(parent, name), which always makes a new object and never looks up an existing one. The other test files have near-copies with their own differences, so the drift is the real problem, not any single copy.

I plan to add a shared static class that holds a path-based, find-or-create Child and a single Header(root). With a root, it places the header at UnDestroyObjects/MainHeader; with null, it makes a bare MainHeader. Here I drop the local Header and Child, import the shared class statically, and call SceneParts.Header(root) explicitly. Other files keep local methods named Header, one with the same parameter list, so I qualify the call everywhere to make clear which one is meant. The other option is a base class for the test classes, but these classes share nothing else, so a static helper is lighter.

One thing to check is the behaviour change in Child. Before, it always created a new object. Now a second call with the same name returns the existing one. Any remaining Child calls in this file probably still build unique paths, but that needs a look. With the shared version, the quest header also gains the RecoverTime label, and HeaderStamina should tolerate that. A test should confirm that the kept header still sits under UI Root/UnDestroyObjects/MainHeader, that HeaderConfig fills its labels, and that EnterProceed still finds the brokers under the header.